The ServiceDataChangeType enum has grown overlapping names for the same event: Changed, Updated, Modified and OnChange for an update, and New, Added, Insert and OnNew for a creation. Handlers compare against different spellings, so a notification can be missed. Consolidate on one name per kind of change so every listener reacts consistently.

In this email controller the contact handler compares changeType against ServiceDataChangeType.Changed. It then updates the ordinary entry (InvoiceEmail null) and the invoice entry ("F") separately, touching only the first match of each. The case-contact handler rebinds through CaseContactsSelected only on ServiceDataChangeType.Insert, and only when the case id matches CurrentCase. Other listeners spell these same events as Added, New, OnNew, Updated, Modified or OnChange. If a sender raises one spelling and a handler tests another, the handler silently does nothing. The fix is to settle on Create and Update (plus Delete and Activate elsewhere) and make every comparison use them. Mapping aliases to each other would keep the ambiguity alive.

Here I only swap Changed for Update and Insert for Create. The surrounding logic and the CurrentCase guard stay as they are. The enum itself and every sender probably need the same rename, and removing the old members makes the compiler catch anything I miss. A test should raise Create for a case contact on the current case and check that it rebinds. It should also raise Update for a contact and check that both email entries refresh.